In the `mirorel_fzjg_jc_md` page, local variables have meaningless names such as `ss` and `s1`. These variables actually hold a `seed` value and a `dizhi` (file address) value. That makes the page hard to read next to its SQL, which uses `@seed` and `@dizhi`. Each variable should be named after the column it carries. The sibling admin and display pages should follow the same convention.

Right now the page load reads a single value from the first query into `ss`. It then passes `ss` as `@seed` to `select * from fzjg_jc where seed=@seed`. In the button handler, the GridView row's data key goes into `s1`. That key is used in two places: as the `src` of the `my` element, and as `@dizhi` in `select * from fzjg_jc where dizhi=@dizhi`. So `ss` is really the seed and `s1` is really the stored file address. I'm renaming them `seed` and `dizhi` so the variable matches the parameter and column it feeds.

Behavior must not change. The values, queries, parameters and image `src` all stay as they are. I just need to check that neither new name collides with another local or field in the same scope. Column names are the natural choice over inventing fresh descriptive names, because the SQL already uses them. The same rename belongs in the sibling pages for consistency, such as the `fzjg_fy` display and admin pages and the `xhjj`/`xhzc` admin pages, where `smax`, `id` and `name1` play the same roles. There is nothing new for a test to pin down beyond the page still compiling and the seed lookup and row-click image display working exactly as before.